The authorization-settings tests fill phone numbers by writing straight into the view-model properties, so they never exercise the input mask a user actually types through. Refusal paths are also untested: confirming a SIM number identical to the current one, changing the device password with a missing field, mismatched confirmation or wrong current password, and entering a C-code of the wrong form. I want these screens driven through their text fields, with the masked formatting checked. Each refusal should be pinned down: the user keeps the page, sees the right message, and nothing is sent or stored.

Right now the change-device-phone test assigns "+7 999 111-22-77" to ChangeDevicePhoneNumberPageViewModel.PhoneNumber inside _app.Do. The add-control-phone test does the same with "8 999 555-00-11". Both skip the MaterialEntry the page shows, along with whatever mask or formatting sits between the field and the view model. A test that pre-formats the value hides any regression in that mask. So I want these tests to type raw digits into the field and let the page produce the bound value.

For that I need a fixture helper that finds the page's MaterialEntry and sets its EntryField.Text. These pages probably put their content inside a ScrollView, so the element search has to descend into ScrollView.Content as well, or Find would come back empty. Once that exists, the phone-change test types "+79991112277" and asserts that PhoneNumber reads "+7(999)111-22-77" before tapping OK. That pins the mask's output format exactly. The control-phone test types "89995550011" and keeps its existing expectation that the SMS reads "NEW USER +79995550011", so the leading 8 must still be normalized to +7 after going through the field.

The refusal cases come next. For an unchanged SIM number, I sign in as the Niva account, open the device-phone cell and type "+79991112266", which is what device d4 already holds. After OK, the page's binding context should still be the same view model. The toasts should be exactly "Номера телефона активного устройства не изменился, попробуйте еще раз". The stored number should remain "79991112266". That proves no update went out and the user was not sent back.

For the device password I walk the three refusals on one page instance, in order. First only NewPassword "9876" is filled, which should give "Не заполнены обязательные поля". Then OldPassword "1234" with ConfirmNewPassword "9875" should give "Пароли не совпадают". Then OldPassword "4321" with a matching confirmation should give "Неверный текущий пароль устройства". Asserting the full toast sequence with Assert.Equal checks both the messages and their order, and that no extra toast slipped in. At the end the page must be unchanged and d1's stored password must still be "1234". Setting these fields directly on the view model is fine here, because there are several fields and no mask is under test.

For the C-code, a five-digit "12345" should be rejected. The first Answer("OK") probably answers a prompt shown before the C-code page opens, and I wait until CCodePageViewModel is the binding context. A second answer is queued for the error alert. I assert that an alert line starts with ErrorTitle followed by InvalidCCodeText and that the page stays put. Cancel should then return to AuthSettingsGroupPage with no C-code stored and no Sms.ComposeAsync line at all. That last check matters most, because a malformed code must never reach the alarm system.

One more test belongs with these, in the settings-group tests: an owner phone typed as "89995554433" should show the hint "Введите номер телефона в формате +71234567890" and be left out of the save. The save should still send the other changes, such as guard_auto becoming "false", while the owner phone keeps its old value "+79990001122".